The UI tests stop playback by clicking Button13 directly. That button may still be disabled when a test reaches that point, because it is only enabled once the update timer notices a sound is playing. The stop then silently does nothing and players leak into later tests. Make every test's stop-all step reliable.

PlaybackTests, WaveformTests and ToolButtonTests all end playback with a direct PerformClick on Form.Button13. As I understand it, Button13 is enabled by the form's update timer once it sees a playing sound. PerformClick probably does nothing on a disabled button. So a stop issued right after playback starts can be dropped. Then assertions such as Assert.Empty(App.Players()) and the "已全部停止" label check fail, or a player lingers into the next test in the shared "app" collection. The new MIDI tests, which start playback asynchronously over UDP and stop it soon after, make this worse.

I'll add a StopAll helper to AppFixture. It waits up to 3000 ms for Button13.Enabled, then clicks it on the UI thread. Every call site gets replaced with it, rather than each test adding its own wait. A test that expects nothing to be playing should still be able to call it, because the wait simply times out and the click becomes a no-op. The existing playback test's assertions (empty players, label text) are what pin this down.